A single-line machine loaded from a workbook cannot take a plain spin. Its reel stops carry no weights, so the reels only work in managed mode. Every stop on the Reel tab should count equally, so that an ordinary random spin lands on positions, pays and takes the bet.

PopulateReelConfig reads the Reel tab row by row. It builds a WeightedSymbol for each cell with the symbol and the shift fields (SubPiecePosition, TotalPieces, ShiftType). It never sets BaseWeight or LuckyWeight, so they probably stay at zero. The tab has no weight column, so nothing else fills them in. A random reel stop picked by weight then has nothing to choose from. I think that is why the existing test only drives the machine through managed results. The fix is to give every position BaseWeight 1 and LuckyWeight 1 when it is built. I'd rather do that than add a weight column, which would change the tab's format. I'd also rather not change the weighting code's defaults, since other configs may depend on them. The doc comment should say that every position weighs 1. An unknown symbol name still throws, as before.

For the test, I'll spin a config loaded from the book with a seeded LCG and no managed mode. Each reel takes one roll. With two stops of weight 1, the stop is the roll modulo 2. I'll search for a seed whose three rolls are all odd, so every reel stops at 1 and A lands on the line. Then I assert a single win on A and credits of 1000 − 10 + 40. The managed test's comment about unweighted reels no longer holds and needs rewording.